The unit-system input setup in this component keeps the integer parameter in a local called `sorting`. That name has nothing to do with sorting, so readers are misled about what the parameter does. The variable should have a name that says it is the unit-system parameter. Behaviour must stay exactly the same.

In RegisterInputParams, the seventh input (index 6) is the optional "Unit System" integer, and it defaults to Meters. The code casts it to Param_Integer and keeps it in a local called `sorting`. It then loops over Rhino.UnitSystem and adds a named value for each enum member that is not in RhinoUtils.Settings.unitSystemTypesToAvoid. The name `sorting` is unclear and does not match this job. I'll rename it to `paramUnitSystem`, which says both that it is a parameter and what it holds. The local is only used inside this method, so renaming it is enough. Nothing else in the method needs to change: not the cast, the filter, or the (int)(byte) value conversion.

This is part of a wider pass that fixes misleading or misspelled local names across the project, such as `bathThreeGH` becoming `bathTreeGH` and `zeroDistance` becoming `area`. It carries no risk, because the name is local and no one outside the method can see it. There is no new behaviour to test. At most, a check could confirm that the unit-system input still offers the same named values and still defaults to Meters.